The donation item still reads the player's gold, rum, skulls and player id through older GameManager members (GoldCoins, RumCaskets, Skulls, UniqueId). The rest of the client, including the gift dialog, building manager and HUD, is moving to the GameManager's local-player accessors. Donations should agree with that same source. Otherwise the "not enough resources" dialogs, the affordability check and the "sender" sent with a donation request may disagree with what other screens show and send, or may stop building entirely. The donation flow should work exactly as it does now, with each value read from that shared source.

Today DonationItem handles currency in three places, and all of them read GameManager fields directly. When the player is short, it passes neededAmount minus GoldCoins, RumCaskets or Skulls to ShowNotEnoughResourcesDialog or ShowNotEnoughSkullsDialog. The affordability helper loads `cur` from the same fields. The skull deduction subtracts neededAmount from Skulls. The store mission request puts UniqueId in "sender". Other classes now call LocalPlayerGoldAmount(), LocalPlayerRumAmount(), GetSkullAmount() and GetPlayerId(). SendGiftDialog, for example, builds its request paths from GetPlayerId(). So this file is probably one of the last holdouts. If the old members go away it will not compile. If they stay, it may drift from what the other screens use.

I'll switch each read to the matching accessor and keep the logic the same: same switch cases, same subtraction order, same error keys. The skull deduction still assigns through the Skulls setter, because no setter-style replacement is in use here. It will compute the new value from GetSkullAmount() instead of Skulls. I still need to confirm that the Skulls setter and GetSkullAmount() read and write the same stored value. If they don't, the deduction won't show up in the next read. SetSkullAmount is used elsewhere and might be the better fit, but that needs a look before I rely on it. For "sender", I need to make sure the backend accepts the value GetPlayerId() returns in the same place it accepted UniqueId. The gift and building requests use it for the player id, which suggests it does.

A test should pin down four things. The shortfall shown for each currency must equal neededAmount minus the accessor's value. The affordability helper must return the accessor's value for GOLD, RUM and SKULLS. The donation request's "sender" must equal GetPlayerId(). After a skull donation, GetSkullAmount() must be lower by exactly neededAmount.